When cash is spent on removing ads (10000) or gained from a gift, only the saved "Cash" preference is updated. The live cash value kept by the scene's cash-saving object goes stale. It can then show or re-save the wrong amount. Both purchases and gifts should keep the in-memory cash in sync immediately.

Right now the remove-ads purchase reads PlayerPrefs "Cash", subtracts 10000 and writes it back. The gift path does the same thing but adds `cadeau`. Neither path touches the `cashsave` component on the "Xcashsave" object. That component probably keeps its own `cash` field. Any display or later save that reads from it would still hold the old value, and a later save could overwrite the new PlayerPrefs value. The simplest fix is to set `GameObject.Find("Xcashsave").GetComponent<cashsave>().cash = argent` right after each `SetInt`, so both stores hold the same number. I'm choosing this over changing how `cashsave` reloads from PlayerPrefs, because I don't know when or how often it reads.

One edge case: if "Xcashsave" is missing from the scene, the Find returns null and this throws. I still need to check that the object exists wherever these methods run. Other places that change "Cash" probably need the same sync, so I should look for them. A test should spend on remove-ads and check that `cashsave.cash` equals the new PlayerPrefs value, then do the same after a gift.